In the File menu, the menu item names are misleading. The item named Menu1_Save actually performs "Save As" (名前を付けて保存). The real overwrite save (上書き保存, Ctrl+S) sits under Menu1_Save2. Anyone reading handlers, the designer or UI tests has to remember this inversion.

The names should match what each item does. Menu1_Save should be the overwrite save, and the Save As item should be clearly named as such. Tests that click items by name must keep working.

Right now Menu1_Save_Click calls SaveDocument, which is the save-as path, and its MouseEnter shows Information_SaveAs. Menu1_Save2_Click calls SaveFile and shows Information_Save. The designer wires Menu1_Save2 to the Save image, the Ctrl+S shortcut and the text 上書き保存(&S). Menu1_Save gets the SaveAs image and the text 名前を付けて保存(&A)... So the behaviour is fine; only the naming is inverted.

I'll rename the overwrite item to Menu1_Save and the save-as item to Menu1_SaveAs, along with their Click, MouseEnter and MouseLeave handlers. The method bodies stay as they are. Renaming the handlers in this file alone would break the build, so the designer field declarations, the DropDownItems list, the Name strings and the event hookups all have to move together. The menu order stays overwrite first, then save-as.

UI tests look items up by name string, so those lookups need updating. The round-trip test should still show that the save-as item writes Shift_JIS bytes, and that the overwrite item rewrites the same path and clears the "*" from the title. Any other code or tests referencing these names probably need a look too.